The journal decision enums only answer to their long member names, but callers want the shorter outcome names for a restore, a no-op, and a setting left for another member. Those short names should work without renaming or renumbering any existing member, so current code keeps working.

Two enums sit in the same type. The cohort-level one ends with RestoreThenFinalize and Refuse. The per-member one, "what a single member does with the current journal setting", has RestoreOriginal, AlreadyOriginal, LeaveForMember and RefuseUnrecognized. Other code probably wants to write Restore, NoChange and LeaveBehind instead. Renaming the members would break every existing reference, though no stored numeric value would shift. So I make the short names aliases: Restore = RestoreThenFinalize in the first enum, and Restore, NoChange and LeaveBehind pointing at RestoreOriginal, AlreadyOriginal and LeaveForMember in the second. Each alias is the same underlying value, not a new state. Refuse needs a trailing comma so an entry can follow it.

Aliases have costs I need to check. A switch cannot use both names of one value as case labels, because they are duplicate constants. ToString and Enum.GetName on an aliased value may return either name, so any logging or text output that relies on those names needs a look. Enum.GetValues also returns duplicates. A test should confirm that each alias equals its original, that parsing either name gives the same value, and that existing switches still compile.